Resource-loading failures are raised with error codes whose names describe specific situations. Examples are a type mismatch, a scene change, and a failed asset or build. These names don't group cleanly by failure category. Callers who handle resource errors need one consistent, categorized set of codes for casting, asset loading, building, and aborted, timed-out or failed async operations. That way, errors can be matched and reported uniformly.

Right now the resource loader builds each ResException from an ErrorCodeRes value. TypeNotMatch is used when the loaded object's type differs from T. SceneChanged is used when sceneUid no longer equals GameRuntime.LoadedSceneUid. FailedToLoadAsset is used when an asset exception came back, and FailedToBuildRes is used when building the resource throws. The async-operation wrapper elsewhere also uses Timeout for internal error number 4 and InternalError otherwise. I want these mapped onto a categorized ResExceptionNo set. A type mismatch becomes RESOURCE_CAST_ERROR and a scene change becomes ASYNC_OP_ABORT, because a scene switch really aborts the pending load. The others become ASSET_LOAD_ERROR, RESOURCE_BUILD_ERROR, ASYNC_OP_TIMEOUT and ASYNC_OP_ERROR. I'm not adding a translation layer between the two enums. A clean replacement keeps a single source of truth.

The argument arrays stay as they are, so the message formatting for each code probably needs its placeholder counts to match. That means two for the cast and abort cases and one for the load and build cases. The ResException constructor and any catch sites that compare against the old codes still need a look, so they switch over together. A test should force each path and assert the resulting exception number.